The editor tool code is cluttered with casts that do nothing. Examples are casting mapLine to CanvasObject before passing it to Remove, and casting the renderer to Canvas before calling Refresh. The noise hides intent and makes the code harder to read. It should go, with behaviour left unchanged.

In this tool, mapLine is a CanvasLine. Every place that drops it calls Remove((CanvasObject)mapLine) on the drawing or canvas first and then nulls the field. There are three such places: when a new map line replaces an old one, in the path that clears it before checking firstAtom, and in cleanup, just before the cursor is reset to Cursors.Default. The upcast adds nothing. A CanvasLine probably converts implicitly to whatever Remove takes, so passing mapLine directly should bind to the same method.

The one case where dropping the cast would matter is an overload of Remove taking a more specific type such as CanvasLine, because then a different method would be picked. I still need to check the Remove signatures on both receivers. The sibling tools get the same cleanup: Renderer.Refresh() without the cast to Canvas, GetNthAttachSgroup without a cast, atoms.Count without "as ArrayList". The code should compile cleanly. A test should confirm the gray map line disappears from the canvas after each of the three paths.